TripHeaderModel's hash code does not agree with its equality check. Two models that compare equal can still get different hashes, so they misbehave in hash-based collections and lookups. Equal models need to produce the same hash so that sets and dictionaries treat them as the same item.

Right now GetHashCode folds almost every field into the result with a multiply-by-397-and-xor chain. That covers Code, the date range, every weekday flag, PTNetworkId, RouteHeaderId, TripHeaderId, VehicleType, Suspend and even IsSelected. The new comment ties equality to UniqueCode, so Equals probably compares UniqueCode; I still need to confirm that in the Equals(TripHeaderModel) body. If it does, two instances with the same UniqueCode but a different IsSelected, or different days, hash differently. That breaks the hash contract, and a HashSet or Dictionary would hold duplicates or miss lookups.

The simplest fix that stays consistent is to hash UniqueCode alone and return 0 when it is null. That mirrors Equals exactly, as long as Equals uses the default string comparison. A null UniqueCode gives every such model the same bucket, which is acceptable. A test should build two models with equal UniqueCode but differing fields such as IsSelected, and assert that Equals is true and the hashes match. It should also cover the null case.